When a mandator is configured to keep logs forever (the all-logs deletion time frame set to 0), the log maintenance for login data and action log data should delete nothing. Skipping deletion in that case protects logs the mandator intends to keep, so this needs to be guaranteed and covered by a test.

The mandator settings tests already build a default mandator from configuration snippets with DefaultMandatorWith. The log maintenance in BOLogDataMaintenance exposes DeleteLoginData and DeleteActionLogData, which take a mandator and probably return the deletion actions they would run. A time frame of 0 for Jobs.Deletion.Logs.All.TimeFrame means "keep forever." Treating 0 as "older than zero days" would delete everything, so both methods have to check for that value and return nothing, instead of building a DELETE with a cutoff of now.

The test I want sets that key to 0 and asserts that both methods return empty collections. Checking the returned actions, not executing them, keeps the test free of any database. DBDeletionManager opens a real connection and fails as a whole without one. Whether a per-log-type time frame can override the "All" setting is still something I need to look at. This test pins only the "All" case.